The lost child creature only moves correctly when its target lies toward world +z. Coming from any other direction, it crawls, recoils and lunges off to the side or away from the player instead of at them. The existing test hides this because it spawns the creature south of the player. The creature should crawl toward, circle and lunge at its target from any direction, and the test should cover an approach that is not along +z.

In LChildController, the crawl code, the attack coroutine and the distance-scaled launch all aim the same way. They call Quaternion.LookRotation toward the target, then transform.Rotate with 90, 90 on y and z (plus xOffset + newXPos pitch when crawling) in Space.World, and then push along transform.up. Expanding Euler(0,90,90) shows that, taken in the object's own frame, it turns local up onto the look direction. Taken about world axes, it only does that when the look direction is already world forward. So the force goes toward the target only when the target is toward +z. The old test starts the child at z = -12 and places the boss forward, and though it moves the player 10 units toward -z of the child, it never checks which way the lunge points, which is why it passes. The fix is to use Space.Self at all three call sites. Dropping the Rotate and building the rotation some other way would be a bigger rewrite. Self-space keeps the existing angles and the crawl's +3 x lookPos offset unchanged.

The test needs to place the child at z = 10 with direction 0, so the target sits toward -z. It spits first and checks the spit still reaches player.aim. Then it sets crawlspeed to 2 and asserts z drops below 9 before circling. It waits in bounded loops for circling and then for attack, and checks that transform.up points toward player.aim. After that come the die33 tag and the flying sound. The boss moves to the +x side, so the death response is also checked off the z axis.